The nested Kind and scope-entry classes on the process activity nodes are closed to extension, so all of their members have to live in one file. We want to be able to add members to these nested types from separate source files. The outward behaviour of the nodes should stay the same.

Today the activity's nested Kind is declared as a plain sealed class deriving from AbstractNamedProcessActivityKind<Kind>. ActivityScopeEntry is a private class deriving from AbstractNamedProcessActivityScopeEntry. Because neither is partial, any member has to be written in this single declaration. The same pattern shows up on the sibling nodes: the other activity node, HumanActivity, Decision, WaitActivity and ConditionalStart. So the fix is the same everywhere: add the partial modifier and keep the sealed and private modifiers and the base types unchanged. Inheritance is not an option, because Kind is sealed and generic over itself.

Partial has no effect at runtime. The only requirement is that every declaration of a type is marked partial and uses no different accessibility or base class. I need to make the change in every node type at once so each one can be extended the same way. A plain build check is enough here. I probably also need to look through the other files that change alongside this one.